The absence and extra-hours calculation misbehaves in several cases. When gaps between recorded absences are charged, the day's absence table is modified while it is being looped over, which can fail outright. An absence that starts after the fixed stop time produces a gap charged past that stop. An absence that sits inside an earlier, longer one moves the cursor backwards, so time gets charged twice. And when weekly, monthly or yearly extra hours are already over their limit, the capped value comes out negative. All of these should give correct, non-negative totals.

Between fixed start and fixed stop, the code walks dtAbsencessAdded row by row. It keeps a cursor, lastAbsenceStopTime. When the cursor is before a row's start, it charges the gap through a call that takes dtAbsencessAdded by ref. That call probably adds rows to the table. Adding rows while a foreach runs over DataTable.Rows invalidates the enumerator. So I loop over a snapshot of the rows (Cast<DataRow>().ToArray()). Rows added for gaps are then not revisited in this pass. That is what I want, since they fill space the cursor has already passed.

Two more problems sit in the same loop. First, a row whose start is after stopFixedDate makes the gap run past the fixed stop. I clamp startDate to stopFixedDate. Second, the cursor is set straight to each row's stop. A short absence nested inside a longer one then pulls the cursor back, and the next gap is charged over time that is already absent. I only move the cursor forward when the row's stop is later. I still need to check the trailing charge after the loop. When the cursor ends beyond stopFixedDate, it should charge nothing rather than something negative. The ordering assumption noted in the comment stays as it is.

The weekly, monthly and yearly caps compute the allowance left as max minus total used. When earlier days already exceed the limit, that is negative, and tsExtraHours becomes a negative span that would reduce totals elsewhere. Math.Max(0, …) makes "over the limit" mean zero extra hours. I leave the cap condition itself unchanged.

Tests should cover:
- a day where a gap is charged between two absences, with no exception;
- an absence starting after the fixed stop, where no time is charged beyond it;
- an absence nested inside a longer one, where nothing is charged twice;
- week, month and year totals already past their maximums, where the new extra hours are zero.